The amount, paid and remaining totals on the booking operation page are formatted using the operation's own currency. Other screens probably format totals without that per-operation currency. These three labels should follow the same formatting, based only on the totals price type, so booking totals look consistent.

Right now, when the totals are visible, the page sets lblAmountValue, lblPaidValue and lblTotalValue through Currency.ToString. Each call passes the value, this.operation.TotalsPriceType and this.operation.CurrencyId. The values are totalPlusVAT, amountPaid (from operation.TotalPaid) and their difference. The currency id is the only thing tying these labels to a per-operation currency. The Currency.ToString overload that takes a currency id is probably being dropped or no longer used. I want each call to use only the price type. I could keep the overload and pass a default id instead, but that would leave a parameter nothing needs.

The arithmetic and the visibility handling stay as they are. Only the formatting argument goes. I still need to check every other caller of the three-argument form across the project, because any I miss would no longer compile or would format inconsistently. A test should set up an operation with a known total, paid amount and price type, then check that all three labels show the same currency symbol and precision the rest of the application uses. The remaining amount should be formatted correctly when it is negative or zero.